The guild mine windows don't agree on how to name a mine type. The rank list window uses `sdGuildDefine.GuildMineCaveType`. The defence, info, item and list windows each use their own enum. A type chosen in one window is later compared, looked up in config, or handed to another window as a plain int. The windows only work together if every one of those enums happens to carry the same numbers.

All guild mine UI should identify crystal, coin and equipment mines the same way. Then selection, revenge and rob-count handling in the rank list stay consistent with the rest of the mine screens.

The rank list window stores the selected mine as an int, `m_iMineType`. It sets and tests that value against `sdGuildDefine.GuildMineCaveType.GMCT_Coin`, `GMCT_Diamond` and `GMCT_Equip` in many places:
- the three button click handlers
- the routine that clears and redraws the Select markers
- the black list panel path, which re-runs the matching click handler
- the revenge guard in `HowDareYouBtn_Click`
- the blocks that read the robbed and bought counts from `sdGuildMineMgr.Instance.m_RobTimes`

The same int also goes to `sdConfDataMgr.Instance().GetGuildMineCaveItem` to fetch `iMaxPirateCount` and `iMaxBuyPirateCount`.

Elsewhere, the same concept is spelled three more ways:
- The defence window compares against `GuildMineCaveType.ColdIron`, `Gold` and `Jewel`.
- The info window uses `G_MINE_TYPE.MINE_TYPE_*`.
- The item and list windows use `DRGuildMine.GuildMineType.*`.

Because everything is cast to int, the compiler never checks that these agree. If any one enum numbers its members differently, a window silently shows the wrong title, reads the wrong rob counters, or asks config for the wrong cave row. I'd have to check every definition to be sure they line up today. The fix is to stop relying on that.

I'm standardising on `EnGuildMineType`, whose members are `GuildMine_Cristal`, `GuildMine_Coin` and `GuildMine_Equip`. Since the info, item and list windows already identify crystal mines as Cristal, the rank list's "Diamond" maps to `GuildMine_Cristal`. That fits the window's own naming: the diamond branch already reads `m_CristalHasRobed` and `m_CristalHasBuyed`, and the manager's lists are `m_lstMineCristal` and so on.

I considered keeping `sdGuildDefine.GuildMineCaveType` and moving the others onto it. But I'd still have to touch every window, and the Cristal/Coin/Equip naming of `EnGuildMineType` matches the manager fields better than GMCT_Diamond or ColdIron/Gold/Jewel. The other windows are being converted the same way alongside this one. Once nothing refers to the older enums, whether they can go away still needs a look across the project.

In this file the change is purely a matter of which constant each site compares to; the control flow stays the same. The edge cases are the places where one site must agree with another:
- The click handler sets the value that the marker-redraw routine and the black list path test against. If they used different enums, the wrong button would light up, or none would.
- `HowDareYouBtn_Click` rejects any value that isn't one of the three types. A mismatch there would block revenge with the "please choose a mine" message even though a button is selected.
The rob-count and buy-count branches in `BuyRobTime` and the three similar blocks before it default to zero when nothing matches. A mismatch would quietly report zero instead of failing.

The config lookup is the riskiest point. `GetGuildMineCaveItem(m_iMineType)` is keyed on the raw int. If `EnGuildMineType`'s values are not the keys the cave config table uses, that lookup changes meaning. I need to confirm the config keys line up with the new enum's values before relying on this.

For a test, I'd click each of the three buttons and check three things:
- `m_iMineType` equals the corresponding `EnGuildMineType` member.
- Only that button's Select marker is active.
- `HowDareYouBtn_Click` gets past its guard.

I'd also check that, for each type, the rob and buy counts come from the matching Cristal, Coin or Equip fields of `m_RobTimes`. And I'd check that `GetGuildMineCaveItem` returns a non-null item with the expected max counts. Finally, opening the black list panel after selecting a type should leave that same button marked.